The memory sort game gets longer every time it is loaded again in a session, because extra steps keep piling up. A round can also show and enable tiles beyond the number meant for that step. The question count should stay fixed across reloads, and each round should offer only its own tiles.

When the game's asset bundle loads, `questionList` is set to the prefab component's own `questionList`, and then the first question is appended to it. Because the field and the loaded asset share one list, each load adds more entries to the asset itself. A second load therefore starts from an already-grown list and ends up with more steps. I will take a new `List<MemorySortQuestion>` copied from the prefab list and append to that copy. The asset then stays as authored, and the step count comes out the same on every load. Trimming entries afterwards would be the other option, but it is more fragile than never touching the asset.

In the drag setup loop, any tile whose index is below `nowQuestion.itemList.Count` is currently forced visible and given an enabled `BoxCollider`. That overrides a tile `ChangeStep` left hidden for this round's count. I will also require `dragList[i].IsShow`, so hidden tiles fall through to the else branch like indices past the count. A test should reload the game and check the step count is unchanged, and should check that a round with fewer tiles leaves the extra ones hidden and not draggable.